VM programs cannot currently call functions that the host provides. We want to declare such a function with the `interface` modifier, optionally naming the host binding in the modifier's brackets (for example `interface["add"]`), and give it a prototype that ends in a semicolon instead of a body. Calls to it should go to the bound host routine, which lets firmware use host-side services.

Right now the function rule in the parser reads the modifier, the return type, the name and the parameter list up to `)`, and then always calls `Take("{")`, a statement list and `Take("}")`. A prototype such as `interface["add"] int32 hostadd(int32 a, int32 b);` therefore fails where `{` is expected. I could add a separate node kind for external declarations, but downstream code probably walks `@函数` nodes by position. That includes FunctionAndVar, which reads `Mod[3]` for the binding name or the interrupt address, and Deploy's numbering. So I'd rather keep the same node shape. When `Kind` is not -1, its word is `interface`, and the next token is `;`, I build the `@函数` node with the `;` token in the `{` slot, an empty `@语句列表`, and -1 as the closing brace index. That last one is the marker the grammar comment should record.

Edge cases: an interface function written with a body still parses normally. A `;` without the `interface` modifier still errors at `{`. With no bracketed name, FunctionAndVar falls back to the function's own name for the binding. Consumers of this node need to tolerate a -1 for `}`, and that still needs checking. The VM test should call `hostadd(40, sum)` through a bound host `add`, and `host` should come out as 2033.